When BuscarEmpresa's request to api/Empresa/BuscarEmpresa still fails after every retry, the code deserializes the error response body as if it were a list of companies. Callers can get wrong data or a confusing error. A failed final response should surface as an exception.

BuscarEmpresa wraps the GET in a Polly policy. The policy retries three times with a 300 ms wait whenever the status is not a success. When the retries run out, Execute simply returns the last HttpResponseMessage. The code then reads its Content as a List<EmpresaViewModel> no matter what the status was. An error page or error JSON is therefore fed to ReadAsAsync. That may throw an unhelpful formatting error, or it may yield an empty or odd list that callers treat as real. The current comment already says exceptions propagate, so throwing is consistent with that.

I'll call EnsureSuccessStatusCode on the result of Execute, before the content is read. It throws HttpRequestException on a failed final response and leaves the success path untouched. I could return null or an empty list instead, the way BuscarPedidoPorId is being made to return null. But an empty list would hide the failure, and callers probably don't check for null. I'll update the comment to match. A test should stub four non-success responses and expect HttpRequestException. It should also stub a success response and check that the list still deserializes.